The prepayment optimisation has no test for the case where a return already avoids the surcharge. If VA1 already covers enough and VA4 holds 1000 on top, optimising VA4 for "no surcharge" should change nothing: VA1 stays 37501, VA4 keeps its 1000, the surcharge is zero and the remaining tax is 50000 minus 38501. This guards against the optimiser overwriting prepayments that are already correct.

The existing tests in this class build a return with Aangifte2751A, wrap it in AangifteMetConstraints with BiztaxGlobalConstraints, and run OptimalisatieVoorafbetalingenViewModel under Berekeningsprotocol.HervormingVenbVanaf2019. The neighbouring test only checks that the resulting tax lands in a range. Nothing covers a return that is already sufficient before optimisation. In that case a naive optimiser might recompute VA4 from scratch, for example setting it to zero or to some minimal amount, and throw away a prepayment the user entered. I want to pin down that the optimisation for a single period leaves such a return alone.

I use the same setup with a base of 200000. I set rubric 170 (VA1) to 37501 and rubric 173 (VA4) to 1000. I turn off IsVerdeelOver4PeriodesChecked and turn on IsVa4Checked, then call Bereken. I assert that both rubrics keep their values exactly and that VermeerderingViewModel reports 0. I also assert that BelastingViewModel equals 50000 minus 38501 to two decimals, which ties the tax after prepayments to the full 38501 that was paid. I choose exact equality over an InRange check because the point is that the values do not change at all. I probably don't need to change any production code for this; the test documents behaviour that should already hold.